The constructor of `CamSchedule` that rebuilds a schedule from its serialized string is hard to read. It takes a parameter named `serial` and splits it into a local array named `Serial`, so the two differ only by letter case. Every check of the enabled flags and the per-day sections has to be read carefully to tell which is which, and the capitalised local also breaks the usual naming style for locals. I want the local array to have a clear, distinct name so the parsing code is easier to follow and maintain, with parsing behaviour unchanged.

The constructor `CamSchedule(string serial)` splits its input on ';' into a string array and reads it by position. Index 0 becomes `NSeriesMode`, index 1 `Enabled`, index 2 `newModel`, each through `Convert.ToBoolean`. Indexes 3 to 10 are the day sections. Each one is checked for its tag ("EV", "MO", "TU", "WE", "TH", "FR", "SA", "SU"), then split on '/', and entries from index 1 onward are processed in a loop. The array that holds all of this is named `Serial`, while the parameter it comes from is `serial`.

The only problem is naming. C# is case-sensitive, so the code compiles and runs correctly, but a reader skimming `Serial[4]` next to `serial.Split` has to stop and check which one is meant. A capitalised local also looks like a property or type name, which is misleading in a class that probably has serialization logic nearby. Nothing about the parsing itself is wrong, so I don't want to touch the logic. The fix is to rename the local to something that says what it holds: the ';'-separated pieces of the serialized schedule. `sections` fits, since each element is a section of the string, and it is lowercase like other locals.

I considered the other option the code offers, renaming the parameter instead. The parameter name belongs to the constructor's public signature, and callers using named arguments would break, so I leave it alone. I also considered folding the eight near-identical day blocks into a loop over a table of tags and indexes. That would be a real cleanup, but it changes the structure and would need its own review. For now I limit myself to the rename.

The edge cases all stay the same. Every use of the array keeps its index and the same `Contains` and `Split` calls, so a string with fewer than eleven sections still fails at the same index as before, and malformed booleans still throw from `Convert.ToBoolean`. I need to replace every occurrence in the constructor, including the ones inside the per-day blocks beyond the part I'm focused on. If I miss one, the build fails loudly rather than silently, since `Serial` would no longer exist. I also need to check that no other local in that constructor is already called `sections`. No other files are being touched; I could look at whether other files use the same case-only naming pattern, but I won't assume they do.

For tests, the key thing is that parsing is unchanged. A round-trip test should take a schedule, serialize it, parse it back through this constructor, and compare `NSeriesMode`, `Enabled`, `newModel` and the per-day entries for all eight tagged sections. It should include at least one day section with several '/'-separated entries and one with only its tag. A test feeding a string with too few sections should confirm the constructor still throws as it did, so the rename is shown to be behaviour-neutral.